When MP3 export skips items that fail the filter, the tagging step that follows still numbers every item in the list. It then opens names that differ from the files the conversion wrote and can throw on a missing file. Track numbers and the track count are also wrong. Tagging should cover exactly the converted files, numbered the same way the conversion numbered them.

In OutputMP3_Click the conversion loop skips items that fail フィルター通過 and numbers only the ones it converts. The tagging loop that follows resets Kazu and walks all of List. It increments Kazu for every entry, including skipped ones. After the first skip, the name it builds can point to a file that was never written, and TagLib.File.Create can throw. TrackCount is set from List.Count, which includes the filtered-out items.

I could repeat the filter check inside the tagging loop and skip without incrementing. That leaves TrackCount wrong, and the iTunes loop after it would need the same fix. Removing the failing items from List once, before tagging, with List.RemoveAll and the same predicate keeps both later loops in step with the conversion. It also makes List.Count the converted count. I still need to confirm the iTunes loop iterates List and that nothing later needs the full list. A test should filter out a middle item and check that tagging runs without throwing, that tracks are numbered contiguously, and that TrackCount equals the number of converted files.